The OSD behavior handlers for color modes and the picture-in-picture style features repeat the same small pattern many times. Each call to profile.BuildAllCMD(model, version) goes into a throwaway local named Cmd, and that local is then looped over to find the entry whose CmdType matches relatedCmd. The local adds noise, and its name is easy to confuse with the command concept itself. I'd like these handlers tidied so the lookups read directly and consistently. Behavior must stay exactly the same.

In the color-mode handler, each branch of the switch builds the full command list with profile.BuildAllCMD(model, version). This covers Standard/Warm/Cool, the cases through 12, SRGB/User, Cinema and the later block. Each branch stores the result in a local Cmd and iterates it, checking item.CmdType == relatedCmd. The local is used only as the foreach source. Inlining the call into the foreach header removes a line per site. It also drops a variable whose capitalized name reads like a type or a member.

The call is made once either way, because foreach evaluates its source expression a single time. The order of evaluation and the enumeration stay the same. I'm not pulling the repeated loop into a shared helper. The loop bodies differ per case in what they do with the matched item, so a helper would need callbacks and would hide the per-mode logic. That is more than this cleanup is meant to do. Each case block has its own braces, so the repeated Cmd declarations never clashed, and removing them leaves no name in use elsewhere. I should still check that no code after a loop refers to Cmd.

The same pattern appears in two other handlers, the PIP one keyed on CmdValue == 1 and a similar one. They should get the same change so the style is consistent. No new test logic is needed. Any existing tests that check which command each mode returns for a given relatedCmd should pass unchanged.